Attachments whose file names contain a space, or other characters with a meaning in URLs, are not reliably handled. After upload, the link handed back to the form has to open the file under the chart folder, and 删除 has to remove the same file from disk. Nothing guarantees either today. The chart folder is also emptied of older files by the cleanup on downloadXl.aspx. Opening a saved case must then put its attachment back with the original content, so links in saved cases do not go dead. Both behaviours should be pinned by tests.

When an upload succeeds and LinkURLEncode is unset or "1", FileUpload writes a feedback call into the response. Its second argument is the stored name passed through Server.UrlPathEncode. The form uses that value as the link under chart/. When the user deletes, the form's script posts the decoded name back as fileName with OpType DeleteFile. For this to work, the encoding on the way out has to be the exact inverse of the decoding on the way back. It must also match how the server maps chart/ URLs onto disk names.

UrlPathEncode is built for encoding the path part of a URL. It probably leaves some characters that mean something in a URL, so the round trip is not guaranteed for every name. I want Uri.EscapeDataString instead. It escapes every reserved character, and a plain unescape undoes it exactly. For a space both give %20, so the common case keeps its current form: a stored name of no_trip%20notes.txt. The branch where LinkURLEncode is set to something other than "1" should keep passing the raw name.

The new test uploads "trip notes.txt" with field 104. It pulls the stored name out of the feedback call and checks that it equals the prefix plus "_trip%20notes.txt". It then checks that fetching chart/ plus that name returns "hello". Next it posts DeleteFile with Uri.UnescapeDataString of the stored name, which is what the form's script would send. Finally it checks that the file with a real space in its name is gone from web/chart. That covers the link, the disk name and the delete path in one test.

In the existing upload test, I also want to pin down that a saved case survives the chart cleanup. I back-date the uploaded file's write time by two days so the cleanup on downloadXl.aspx treats it as old. I assert that the file is gone. Then I open the case read-only through main.aspx and assert two things: the link is still rendered, and the file is back on disk with "hello". The existing delete and empty-image checks after that stay unchanged.

Separately, Scratch.aspx opened with no book key probably hits a null thisBook when it sets RtId. It needs a fresh BookProp there, with its own test that the template fields tree renders.